AxisFormatHelper exposes several unrelated helpers under the overloaded names `a` and `b`. One serializes compact flags, one scales an integer by a ratio, one builds a colour, and others deal with docking, fonts and graphics. Call sites read as noise, and it is easy to pick the wrong overload. The helpers should get names that say what they do, and every caller across the galleries and chart code should use those names.

In this pie gallery file, AxisFormatHelper.a is used two ways. In the compact persistence branch it takes iPersist, a property name such as "Square" or "Stacked", the current flag word, a bit value, and two booleans, and it returns the updated flag word. In the 3D layout code the same name takes three ints and scales r.Height and r.Height / 3 by o over 90. Only overload resolution tells these apart. The radar gallery also calls `a` to build a colour, and other files call `a` for a vertical-dock test and for a font query and `b` for a horizontal-dock test and for getting graphics. I plan to give each helper a descriptive name: SerializeFlag, MulDiv, ColorFromArgb, IsVertical, IsHorizontalDock, QueryFont and GetGraphics. Engine3D.a becomes CreateDefault.

This is a pure rename. Argument order and the literal values stay exactly as they are. That includes the flag bits and defaults, and the inverted "Visible"/Hide entry in the axis styles. Keeping a thin alias would leave the ambiguity in place, so I update every caller instead. Any comment that still mentions the old names, such as the row-bottom remark, probably also needs a look. The build should confirm that no caller still uses the old names. Existing persistence round-trip and layout tests should produce identical output, for example the same compact flags saved and loaded and the same pie side depth for a given o.